When an advertisement tax accrual is recalculated, the service first updates and deletes the existing, uncancelled first and second installment details and only then saves the new accrual. If that save fails, the old details are already gone and the taxpayer's record is left incomplete. Old and new should change together, so that a failed save leaves the previous accrual untouched. Separately, when the tax item allows two installments but the payment plan has no second due date, the run should stop with that message instead of only noting it and going on to accrue.

Today the payment plan check treats a missing VadeTarihi2 the same way it treats a year mismatch on the first due date. It appends a line to _Liste.IslemSonuc and carries on. Later the final result message overwrites IslemSonuc, so the note is lost and the accrual runs anyway. For an item where taksitsayisi is 2, the second installment then has no valid due date. I want that case to return _Liste right away, so the "2.Taksit ödeme tarihi boş geçilemez" text, plus any year note already appended, reaches the caller. When only one installment is allowed, a missing second date is harmless, so it stays a note. The year mismatch stays a note too.

The bigger problem is transactional. The method reads the rows from BVKTAHAKKUKDETAY with IPTALTOPLAM = 0 and TAKSITNO IN (1,2). For each row it runs an update and then deletes the row by ID, all with plain ExecuteNonQuery calls. Only afterwards does it open a TransactionScope around BvkTahakkukCI().TahakkukKayit. The existing comment says it plainly: those updates and deletes sit outside the scope and are not undone if the save fails. So a failed TahakkukKayit, or an exception or early return between the deletions and the save, leaves the old details updated and deleted with nothing in their place.

I could add compensating logic to restore the deleted rows on failure, but that duplicates data and still breaks on exceptions. The better fix is to move the existing scope so it starts just after the reader fills _Dt and ends after the final result message is set and returned. The using block that held the save then becomes a plain nested block inside the wider scope. The completion rule stays as the comment puts it: the scope is completed only when TahakkukKayit returns an empty string. Any non-empty result, thrown exception or other exit before that point disposes the scope uncompleted and rolls back the deletions. The SELECT stays outside, which is fine because it only reads. I still need to confirm that VtIslem opens its connection in a way that enlists in the ambient transaction. If it reuses a connection opened earlier, enlistment would probably not happen and the rollback would be partial. I also want to check that TahakkukKayit's own data access does not open a conflicting scope with RequiresNew.

The comments above the deletions and the save need to say they now share one transaction. The closing brace moves to the end of the method, and the return of _Liste happens inside the using, which disposes the scope correctly.

A test should force TahakkukKayit to return an error text and confirm that the original BVKTAHAKKUKDETAY rows for installments 1 and 2 still exist, unchanged. A successful run should replace them. Another test should pass a two-installment item with no VadeTarihi2 and confirm that nothing is deleted or accrued and the message is returned, while a one-installment item with no second date still goes through.